When one port dials out and hangs up while another port holds an online connection, the other port's connection should survive and keep passing data in both directions. It matters because one port's activity must never break another port's live session.

In the server, dialing out on a port first adds _mPort.Name to ServerThread.htLostThreads so that any old thread on that port gets removed before the new connection. The cleanup probably waits on ewhServerThreadKilled, and nothing signals it at that point. So removal of the stale entry can be delayed and get mixed up with another port's teardown. In a separate bug, the escape detection keeps fPrePause set when ordinary data follows the guard pause. A later "+++" then counts as an escape without a fresh pause, so normal traffic can trigger command mode by mistake. My fix is to signal ewhServerThreadKilled right after queuing the lost-thread name, and to clear fPrePause whenever non-escape data arrives after the pause.

The test extends the held-connection scenario. With COM5 online to the peer, COM6 dials the same peer, gets CONNECT 9600, pauses, sends "+++", and hangs up with ATH. The test asserts that the remote side of COM6 closes and that data still flows both ways on COM5 before COM5 is hung up.